The mosaic builder misbehaves when it runs more than once or hits an error. A second build appends to the photos and tile colours left by the first one. Tiles at the right and bottom edges come out too dark. A failure during the parallel build shows an unhelpful wrapper message instead of the real cause. A failed blend destroys the picture the user already had. Drawing objects, fonts, the icon and the database connection are not released, so memory and handles build up over repeated runs. Repeated builds and blends should give correct, stable results and keep the previous picture when something fails.

BuildMosaic fills the photos list from localPhotos, and the tile pass fills photoPart from localPhotoParts. Neither list is cleared first, and the comment on photos says so plainly: a second call appends to what is already there. Any index into these lists then points into a mix of old and new entries. I want each list cleared right before it is refilled, so it holds only the current set. The alternative of rebuilding the whole object each time is already how the UI creates a MosaicMaker. But the methods should not depend on that, so I clear the lists in place.

The averaging loop walks the full tile rectangle. A shifted tile can reach past srcBlurredBmp, and the divisor is the full tile area, Width times Height. The comment admits that edge tiles come out darker. I clamp right and bottom to the bitmap's Width and Height and divide by the clamped area, (right − X) × (bottom − Y), so the average covers exactly the pixels read. The inner try stays as it is. It is worth checking whether a tile can ever start at or beyond the bitmap edge, because then the clamped count would be zero or negative and the division would not be meaningful.

For errors, the catch in the build path shows e.Message. When the exception comes out of Parallel.For, that is an AggregateException whose message only says that errors occurred. I show the inner exception's message when the exception is an AggregateException, and the exception's own message otherwise. The first cause is what the user can act on.

In DrawStackedPhoto, the previous stackedMosaicWithBackground is disposed at the very start. If anything in the blend throws, the field still points at a disposed bitmap, and the user loses the picture they had. I move the dispose to just before the new Bitmap copy is assigned, after every drawing step has succeeded. The calling side has to match. The stack worker's completion handler should check e.Error, show the message and leave the scale controls alone. The build completion handler should return early when the build did not finish, since BuildMosaic has already reported why. The busy flag is currently set inside DoWork on the worker thread. It belongs on the UI thread before RunWorkerAsync, and it should be cleared in completion whether or not the run failed.

Then there are the leaks. The background fill creates a new SolidBrush that is never disposed; the stock Brushes.Black does the same job and needs no disposal. graph2 inside the per-tile loop and graph after it are never disposed. Neither are the icon and each Font in the caption code, which is reassigned three times and used once more for the watermark. The database context is left open after SaveChanges. I dispose each of these right after its last use. The helper that crops a photo to compute its colour also leaks its Graphics and bitmap, so I fix that alongside.

Tests should cover several cases. Calling BuildMosaic twice should leave photos and photoPart with the counts of the second run only. An edge tile over a uniformly coloured source should average to that colour, not a darker one. An AggregateException should surface its inner message. A blend that throws should leave the previous stackedMosaicWithBackground usable.